The shared data helper tests check the list, ordered-list and paged queries, but not the helper that counts matching rows in a table. Callers rely on that count, so a wrong number or a broken filter would go unnoticed. It needs test coverage against known fixture data.

The test against TB_LoansAudit already uses the fixture data. GetList with " AND PC_NO<>'W2'" must return 2 rows. GetListWithOrderBy must put W3 first. GetListByPage is checked through a derived table. CommonClass.getQueryResultCount is not exercised at all. I'm also tightening other helper tests, such as the empty and null inputs to getCityAddrInfoFrmWH and a row check after ImportData. This gap belongs in the same pass.

The count helper probably takes a full "WHERE ..." clause rather than the " AND ..." fragment GetList expects. I'll pass "WHERE PC_NO='W2'" and confirm that convention against the implementation. W2 works as the filter because the existing GetList assertion already covers the rows that are not W2. A count of exactly 1 for W2 therefore shows the filter is applied, not ignored. One assertion next to the existing ones is enough, and no production change is needed.